When a user goes to the install page and then presses Back, the components page no longer shows the full list. Any component they left unchecked is gone for good, so they cannot change their mind and pick it. A second trip forward can also stack up more than one prerequisites row on the install page. Going back and forth should be harmless. The components page should always offer the same components, and the install page should show exactly what is checked now, with one prerequisites row when the hub server is chosen.

Right now, when the user moves to the install page, the handler changes `InstallerObjects` directly. It removes every object whose checklist item is `CheckState.Unchecked`, then removes every object flagged `Hide`. If a `MilestoneHubServer` object is left, it inserts a new prerequisites `InstallerObject` at index 0. That same list is then bound to `dgInstall`. `RunInstallers`, the MIP `DidInstall` loop and the progress and status handlers all read from it too.

The cause is clear: the master catalogue is being used as the selection. When the user comes back, the components page only has what survived the first pass. On the next pass the prerequisites row is inserted again, because nothing clears the old one. I want the catalogue left alone. Each time the user moves forward, a fresh `SelectedInstallerObjects` should be built from the checked items only, the prerequisites row added to it, and that list bound to the grid.

I could try to keep mutating the master list and undo the changes on Back. That would mean remembering what was removed and taking the injected row out again, which breaks easily. Building a new list on each pass removes the whole class of problem. The pass now collects items whose state is `CheckState.Checked` instead of dropping `Unchecked` ones, so an indeterminate item would now be left out where before it was kept. I think that is the right reading of "selected".

The explicit `Hide` pass goes away, because the new list only holds tagged objects that are checked. I still need to check that hidden objects never show up as checkable items in `chkitms`, or that they can't be checked. Otherwise a hidden installer could end up in the run. The prerequisites row is still created new and placed first, so the row order stays prerequisites, hub server, then the others.

Everything downstream has to follow the new list. That means the `foreach` in `RunInstallers`, the MIP loop after it, and both `FindIndex` lookups in the progress and status handlers. The `indx` computed there maps to grid row handles, so it must index the same list the grid is bound to, or progress will land on the wrong row. I also need to look at any other reader of `InstallerObjects` that expects the trimmed list.

A test should open the components page and record what is listed. It should then check one item, go Next, press `btnBack`, and assert the listing is unchanged. After that it should select the hub items and run the install. The selected list, read by its field name, should contain exactly PreRequisites, MilestoneHubServer and MilestoneHubService in that order, with a single prerequisites row.